Assigning an element through the collection's indexer skips the bookkeeping that adding does. The new item gets no parent, its change events are not forwarded, the old item stays hooked up, and no collection-changed notification fires. Separately, CopyTo rejects any array whose element type is not exactly T, even a compatible base type such as object[]. Both should behave consistently.

The getter casts to T, but the setter just writes the value into _innerCollection[index]. It does not check the type, so a later get can fail. It never calls SetParent. The replaced item stays subscribed to ContainerSwiftElContainerChanged and container_SwiftElItemChanged, and the new item is never subscribed. Listeners of OnCollectionChanged never learn about the replacement. I want the setter to do what adding does. It should reject a non-T value with the same InvalidCastException wording used elsewhere, set the parent to this, and swap the slot. Then it unhooks both handlers from the old container, hooks them onto the new one, and raises a Replace notification that carries the new item, the old item and the index.

In CopyTo, the check compares the array's element type to typeof(T) for strict equality. That rejects valid targets such as base-type arrays. I'd rather test each item with IsInstanceOfType against the element type, so any array that can hold every item is accepted. With an empty collection, any array type passes. Tests should cover the setter's parent, handler rewiring and Replace event, a rejected non-T value, and CopyTo into object[].